The player code no longer builds against the mpv interop class. Call sites such as the cache-duration query in MpvPlayer refer to mpv format, event and end-file-reason constants by libmpv-style uppercase names like FORMAT_DOUBLE, but the interop class still only defines PascalCase names. The interop constants should use the names the callers expect, so the project compiles and the values read like libmpv's own enums. The end-file reason for a quit (value 3) should also be defined, since mpv can report it and there is nothing to compare against today.

Right now MpvNative declares its mpv_format, mpv_event_id and mpv_end_file_reason values as PascalCase constants such as MpvFormatDouble, MpvEventEndFile and MpvEndFileEof. MpvPlayer already calls mpv_get_property with MpvNative.FORMAT_DOUBLE, a name that does not exist, so the build is broken. Other callers probably use the uppercase form as well, and I still need to search the project for both the old and new names.

I could add aliases or change every caller back to PascalCase. Renaming the constants in place is better. The callers already use the uppercase form, and the MPV_EVENT_* and MPV_END_FILE_REASON_* names match libmpv's C headers, so they can be checked against the docs. The format group becomes FORMAT_* without the MPV_ prefix because that is the spelling the existing call sites use; I'll accept the mismatch rather than touch those call sites too. Aliases would leave two names per value. I keep every numeric value as it is. The comment notes that the values are fixed by libmpv and that gaps are ids not listed here, and that still holds.

While editing the end-file reasons I'm adding MPV_END_FILE_REASON_QUIT = 3, the one missing value between STOP (2) and ERROR (4). Without it, code handling END_FILE has no named way to spot a quit. Whether any handler should act on it still needs a look at the end-file handling. The mpv_event struct layout comment and the rest of the file stay unchanged.

In MpvPlayer I'm also changing `out var secs` to `out double secs` in the demuxer-cache-duration query. mpv_get_property probably has overloads for several out types, and with `var` the compiler cannot choose one, so the explicit type picks the double overload to match FORMAT_DOUBLE. The checks on secs and the conversion to milliseconds stay the same. For tests, the main one is that the project compiles. A small test asserting the constant values (EOF 0, STOP 2, QUIT 3, ERROR 4, REDIRECT 5, PROPERTY_CHANGE 22, FORMAT_DOUBLE 5) would catch a value slipping during the rename.